A PDF page entry can currently only be built with a preview image. Pages sometimes have no thumbnail, for example when rendering fails or is skipped. Such pages should still appear in the export list and still export. The missing preview should be handled gracefully instead of being treated as always present.

Today PdfPageItem's constructor takes a non-nullable BitmapSource preview and stores it in the Preview property, declared as BitmapSource. That contract says every page item always carries a rendered thumbnail. With nullable annotations on, any caller that lacks a preview has two options: pass a placeholder, or suppress the warning with null-forgiving. Both hide the real state. I want the type to say plainly that a preview is optional, so I am making both the constructor parameter and the Preview property BitmapSource?. I am not inventing a dummy image, because the page's export input, not the preview, is what actually drives the export.

Once the type is nullable, every consumer of Preview needs a look. Code that reads its size or hands it to drawing routines probably has to check for null. XAML bindings to Preview likely tolerate null, but I should confirm that. A test should build a PdfPageItem with a null preview, then check that Preview is null while DisplayName, Detail and the input keep the values passed in.